Saving and applying the ICA configuration is fragile. When the Obrotro control key is missing entirely, reading AnonymousUserIdleTime and MaxAnonymousUsers throws instead of falling back to their defaults. When SetDisplayRequiredMode exists only in the registry view that does not match the OS architecture, the save step accepts it but then fails to read it. Several code paths also hold a firewall object, a registry key or a directory entry open when an error happens. Save should succeed in these cases, and these resources should always be released.

On save, AnonymousUserIdleTime and MaxAnonymousUsers are read with Registry.GetValue and cast straight to int. GetValue returns the supplied default, 10 or 99, only when the key exists and the value is missing. When the key under HKLM\System\CurrentControlSet\Control\Obrotro is missing, it returns null, and the unboxing cast throws. I plan to coalesce the result to the same default before the cast, so an absent key behaves like an absent value. The restore path then writes those defaults back, as the comment already says.

SetDisplayRequiredMode has a different mismatch. The guard accepts the value if either checkSetDisplayRequiredModex64Valuepresent or checkSetDisplayRequiredModex86Valuepresent is true. The read, though, chooses its view from IsX64(). On a 64-bit OS where only the 32-bit view holds the value, GetValue returns null and the int cast fails. The same can happen in the opposite case. I could keep the IsX64 choice and add a null check, but that would drop a value the guard has just said is present. So the read should follow the guard. It uses the 64-bit view when the x64 check passes, and otherwise opens the key through Microsoft.Win32.Registry.LocalMachine. I still need to confirm that the view LocalMachine resolves to in this process is the one checkSetDisplayRequiredModex86Valuepresent inspects. Restore is unchanged and still writes to the view that matches IsX64(). Its comment currently says the view must match the save. That no longer holds exactly, so I'll reword it to say restore targets the view the save reads first.

The remaining problems are lifetime issues. AddPortException is followed by a manual Dispose of FirewallConfiguration. Any throw from AddPortException or the logger skips that call, so I'll move the object into a using block. In the LogoffCheckSysModules update, the key opened from either view is never disposed. Wrapping it in using (key) is fine even when key is null, because using accepts null. The existing null check and early return move inside the block. Both early returns, the null key and the value that already contains Strings.ObrotroFilesExeName, then still release the handle.

In the group lookup, the computer DirectoryEntry is never disposed. I'll scope it with using. The group returned by Children.Find is a separate entry that the caller owns, so it is returned after the parent is released. I need to make sure callers don't depend on the parent staying open. The catch block keeps its current behaviour.

Related work in other places follows the same theme. The cleanup list reader disposes its FileStream and registry keys, and file-system redirection is reverted in a finally block. This file only needs to match that pattern. No public signatures change.

For tests, I want a save with the Obrotro control key deleted to produce 10 and 99 instead of throwing. On a 64-bit machine, a save with SetDisplayRequiredMode present only in the 32-bit view should read the stored value. The same test with the value only in the 64-bit view should still read it. A LogoffCheckSysModules run with an empty value, an existing list, and a list that already holds the executable name should yield the name alone, the appended list, and no change. Disposal itself is hard to observe. At least the firewall and group-lookup paths should keep their current results.